The military upgrade window shows or hides its upgrade button based on the unlock level of the hero's current military row. It should use the next level's unlock requirement. Otherwise the button appears even when the player's level is too low to reach the next tier, which misleads players.

Right now, in the upgrade-button refresh, I look up the TemplateMilitary row for mSelectHero at the stored level. I take that row's UnlockLevel as lock_id and enable mUpgradeBtn when level < maxlevel and GetNormalAcLevel() + 1 is not below lock_id. The comment already says the gate is the next row's UnlockLevel, but the code reads the current row. A hero at level 2 whose level 3 needs a higher player level still gets an active button.

I'll fetch the row at level + 1 when level < maxlevel. At max level I fall back to level itself, which avoids asking the CSV for a nonexistent row. The button is hidden there anyway by the level < maxlevel check. I still keep temp, since it is probably used further down for display. A test should set 10010003level=2 in prefs, open MilitaryUpgrade for that hero with a player level below its level-3 requirement, and assert upgradeBtn is hidden.